The interop wrappers that call native methods through il2cpp_runtime_invoke no longer line up with the runtime binding. They pass the exception slot by `ref`, but the binding now expects the exception pointer as an output parameter. The wrappers for AddInt2String and Clear, and the similar call sites elsewhere, need to build against the current binding again. Native exceptions must still be rethrown as managed ones.

Each wrapper makes a local `zero`, sets it to IntPtr.Zero, and passes it by `ref` into IL2CPP.il2cpp_runtime_invoke. It then hands the same value to Il2CppException.RaiseExceptionIfNecessary. AddInt2String passes a zero target because the method is static, and it passes the address of the list pointer as its argument array. Clear passes a null argument array. The build breaks because the binding probably declares the exception parameter as `out`, so `ref` no longer matches. The fix is to pass `out zero` at each call site. I could instead add an overload or a shim that takes `ref`, but that would keep two signatures alive. Every generated wrapper follows the same pattern, so changing the argument keyword is the smallest fix. I'll keep the explicit `nint zero = IntPtr.Zero` even though `out` makes it redundant. It does no harm, and every other wrapper keeps it too.

The other call sites need the same change. They include the config constructors, AddString, GetCurve, AddCurve and the virtual Finalize dispatch that passes `exceptionPtr`. A test should check that a native exception from AddInt2String or Clear still comes back as a managed exception, and that a clean call raises nothing.